The legacy sync client and the v2 sync client each fetch and cache their own bearer token with the same integration key. That means two token requests, two caches and two copies of the same logic, which can drift apart. The installation id and server clock may also come from different tokens. I want the legacy client (licence, reminders, cloud backups, old v1 entity endpoints) to share the v2 client's token and its cache, with its public behaviour and outcomes kept. Tests should build both clients the way the app registers them.

Today `SyncApiClient` runs its own authentication. `EnsureTokenAsync` is guarded by a `SemaphoreSlim`. It posts the key to `/api/Integration/Token` and treats a 4xx as rejection and anything else non-successful as unreachable. It stores `_accessToken`, `_tokenExpiresAt`, `_installationId` and the server time stamped with `Stopwatch`, and refreshes the token when less than a minute remains. It also subscribes to `ConfigChanged` to drop the cached token. `SyncV2ApiClient` does the same job, so the app holds two tokens for one key. A key change or a 401 on one side does not clear the other side's cache.

My plan is to inject `ISyncV2ApiClient` and call its `AuthenticateAsync` wherever a token is needed. I keep the returned `SyncV2Token` in `_token`, and `InstallationId` and `GetServerNowUtc` read from it. The token record needs the bearer string and the monotonic server-clock logic, so `AccessToken` and `ServerNowUtc()` belong there rather than in this class. I could instead keep the local cache and only borrow the v2 HTTP call, but that would still leave two caches. Sharing the v2 client's cache is the point, so the semaphore, expiry check, token payload class, `ConfigChanged` handler and internal handler constructor all go. I will need to confirm that the v2 client already reacts to config changes.

Error mapping has to move to the v2 exception type. In `TryAuthenticateAsync`, a `SyncV2Exception` with `Kind == SyncFailureKind.AuthRejected` maps to `InvalidCredentials`. Any other `SyncV2Exception`, `JsonException` or `UriFormatException` maps to `ServerUnreachable`. `ValidateCredentialsAsync` still bypasses the cache first, now through `_auth.InvalidateToken()`. In `SendAsync`, a first 401 likewise invalidates the shared token and retries once. Token failures now surface as `SyncV2Exception`, so the licence-status catch that looked for `HttpRequestException` with 401 must switch to `AuthRejected`. I also need to search the rest of the code for callers that depend on the old 401 `HttpRequestException` from token failures. The "not configured" `HttpRequestException` in `SendAsync` stays as it is.

There are several edge cases. The old code returned Rejected when the config was missing or had no base URL; I have to check what the v2 client does there. Cancellation used to be filtered explicitly. Now it depends on whether the v2 client wraps timeouts and transport errors in `SyncV2Exception` while letting real cancellation propagate, and I should verify that. The old code turned a `Guid.Empty` installation id into null; the v2 token's handling of that needs a look. `_token` is written by concurrent calls, but each write is a whole immutable record, so readers see one consistent token.

While I'm in the file, the since-query building is repeated in the notification-log pull and the v1 `PullListAsync`. A small `GetItemsAsync` helper removes that repetition. `Dispose` then only disposes the `HttpClient`. The DI registration must pass `ISyncV2ApiClient` into the constructor. The test `TestDb` should register the sync services as the app does, with a `MemorySyncConfigProvider`, so the tests resolve real clients instead of building them by hand.

Tests should show that a licence call and a v2 sync together take one token. A 401 on the legacy side should refresh the token for both clients. A rejected key should give `InvalidCredentials`, and a down server should give `ServerUnreachable`. `LicenseStatusResult.Unauthorized` should still come back on rejection. `GetServerNowUtc` should advance from the token's server time.